Three problems in the shared helper class need fixing. The local part database cannot be opened: get_sconn builds a Jet OLEDB connection string but hands it to the SQL Server client, so callers get nothing usable. Calling recorecount repeatedly eventually stops working, because each count leaves its connection open until the pool is exhausted. The update check should fetch its version file over https instead of plain http. Counting must keep working however many times it is called, and callers of get_sconn must be able to use the connection.

Right now get_sconn constructs a SqlConnection from a string that begins with "Provider=Microsoft.Jet.OLEDB.4.0". SqlClient does not understand the Provider keyword, so the constructor probably throws, the catch swallows it, and the caller gets no working connection. The string targets a Jet file, so the fitting client is OleDb. I'll bring in System.Data.OleDb and change both the return type and the construction to OleDbConnection, leaving the connection string as it is. Because the return type changes, every caller of get_sconn still needs a look, since any of them typed as SqlConnection or pairing it with SqlCommand will have to move to the OleDb types too.

In recorecount, the SqlDataReader from countcmd is never closed, so its connection stays checked out. I'll wrap the reader in a using block and open it with CommandBehavior.CloseConnection, so disposing the reader also closes the connection. I'm keeping both returns inside the block. Unlike closing things by hand after the read, the using still runs on the early return and when int.Parse or Read throws, so neither path leaks the connection.

The URL change is only a scheme switch, from http to https, on the XmlDocument.Load call. The test should call recorecount more times than the pool holds, in a loop, and check that every call still returns the expected count. If any call leaked its connection, the pool would run out partway through.